Enabling a module rewrites the contour's `.env` to append the module to `EXTRA_PROFILES`. The rewritten file's permissions follow whatever umask the script runs under, so `.env` can become readable by other users. It should stay owner-only after every rewrite.

The script in `HubCommonContoursModulesEnable` skips the rewrite if the module is already listed. Otherwise it builds `.env.new` with `grep -v '^EXTRA_PROFILES='` redirected into it, appends the new `EXTRA_PROFILES` line, and `mv`s it over `.env`. The shell creates `.env.new` on that first redirect, so its mode comes from the process umask, often 022. The `mv` then carries that mode onto `.env`, and any tighter mode the old `.env` had is lost.

I'll create `.env.new` empty beforehand inside a subshell running `umask 077`. The umask change stays in the subshell, and the later `>` truncates the existing file without changing its mode. This also closes the window in which the file exists with a wider mode, which a `chmod` after the `mv` would leave open. One edge case: a `.env.new` left over from an earlier run keeps its old mode, because umask only applies when a file is created. Another: a freshly created `.env.new` is always 0600, so any group access on the old `.env` is dropped. The other script's `set_env` and its own `EXTRA_PROFILES` block use the same pattern and need the same pre-creation. A test should run the enable step under a permissive umask and check three things: `.env` ends up at mode 0600, `EXTRA_PROFILES` appears exactly once, and the module is appended to it.